In the Serilog/Seq logging helpers in the ZALVATIA.Logging.Shared.Serilog.Seq namespace, the two extension methods keep their StackTrace in a local named `_trace`. The underscore prefix is the convention for private fields, so a reader can mistake it for shared state. I want the local renamed to plain camelCase, matching the naming rules, with no change in behaviour.

Both helpers, including the `ZALVATIALog(this ILogger logger, string MethodsContext)` overload, create a `new StackTrace()` and store it in `_trace`. They read frame 1 to get the caller's method. When the name is "MoveNext", they take the declaring type's name and cut out the part between '<' and '>'. Then they push it as the "Method" property through LogContext.PushProperty. The only problem is the local's name. A leading underscore normally marks a private field. Here it is a short-lived local used in a single scope, so the name misleads a reader and likely trips style analyzers. I am renaming it to `trace` in both methods and updating each use: the initial GetFrame(1).GetMethod() call and the one inside the MoveNext branch.

It is a pure rename, so I keep everything else as it is. I still need to check whether a field or parameter named `trace` already exists in the class. If one does, the local would shadow it or fail to compile. The comment notes that the helper must not be inlined or wrapped, since that would change which frame counts as the caller. A rename adds no call, so frame indices stay the same. The rename changes no behaviour, so no new test is needed.